When a tag event's time runs out in the middle of a jump, the props claimed by that still-running combo are counted in the final score, but they do not count toward the win. A player who reaches the goal on that last jump is judged as not having made it. Whether the player won should be decided on the same final score that is announced.

In Event_Tag's end-of-event path, CheckSPWin((int)currentScore) runs before playerStunting.EndCombo(). Ending the combo is probably what credits the props tagged during the open jump to currentScore. So the win check reads a score that is missing the last combo's props, while the announcement reads the full score, because it is set later from currentScore. The fix is to move the win check after the EndCombo/null-check block, just before the EVENT_DONE text, so it sees the settled score.

I am not touching the score logic itself. If playerStunting is null, only the error is logged, and the check still runs on whatever score exists.

The test should let the first jump tag three props. It then waits until the next combo has a positive score and sets timeLeft almost to zero. It should assert that the stored score is 6, which confirms the in-flight props count at the end.